When a Modbus response has an unexpected function code, the error log is supposed to show the request and response function codes as two-digit hex values (0x..). ResponseBase.ToString should show the function code the same way. Today these messages do not come out as intended. They may fail outright while being built, which hides the real mismatch and can break error handling. All three should produce readable two-digit hex codes.

In CheckFunctionAndExceptionCode, both mismatch branches pass requestFunctionCode and _functionCode straight to TraceUtil.Error with the placeholders {0:X2} and {1:X2}. ToString does the same with _functionCode. These values are probably an enum type, not plain bytes. The code already casts requestFunctionCode to byte before adding 0x80, and it converts bytes to function codes through ModbusLiveDataSourceBase.ByteToModbusFunctionCode. Enum formatting does not treat "X2" the way integer formatting does. It probably rejects the width specifier with a FormatException, or at best ignores the intended width. So the diagnostic meant to explain a function code mismatch, or any ToString call, can fail or print the wrong thing. _exceptionCode is assigned byte literals like 0xA1 and 0xA2, so it is probably already a numeric type and formats fine.

The smallest fix is to cast the function code values to byte at each formatting site. That keeps the existing message text and placeholder order, which deliberately puts the response code at {1} and the request code at {0}. I could switch to the enum's own "X" format instead, but that would pad to the width of the underlying type rather than give two digits. Function codes fit in a byte, so the cast loses nothing. Exception-flagged codes at 0x80 and above also still fit. A test should force a mismatch in each branch and call ToString, then check that a two-digit value such as "0x03" appears and that nothing throws.